The road layout code, and a few files around it, use names that mislead or are misspelled. Road components are called "pool", the row count of the top row is "topOrBoot", the bottom-row y is "bootomY", and counters are "_i" or "i2". Elsewhere there are "MSG_OnMOveFinish", "quence", "ExcuteCommand", "carPosArry" and "OfflineRecoverEnerey". Anyone reading the tube-placement maths has to decode these first. I want clear, correctly spelled names throughout, with no change to where tubes and balls end up, what messages fire, or how a level plays.

The layout component keeps its tubes in roadArray and places them in two ways. If there are four or fewer, ARowRoad puts them in one row. Otherwise TwoRowRoad splits them, with the top row getting Count/2 entries, rounded up when Count is odd. The same split appears again in the later loop that re-centres pieces horizontally. The loops call the RoadCom "pool", and both places call the top-row count "topOrBoot" or "_i", and the bottom-row count "i" or "i2". In CalcRoadInterval, the leftover spacing after subtracting RoadWidth is "_i". None of these names says what the value is. "bootomY" is just a typo. I want to rename, not redesign: road and roadEntity for the component and its entity, topCount and bottomCount for the two row sizes, bottomY for the row's y, and gap for the clamped spacing.

I am choosing a pure rename instead of pulling the shared row-split and centring maths into a helper, even though ARowRoad/TwoRowRoad and the re-centring loop clearly duplicate it. The two copies do not behave the same. The loop only moves one-row pieces and relies on RefreshAllImg to reposition two-row ones right after. Folding them together would be a behaviour change that needs its own review. Keeping this step mechanical means the only risk is a missed reference, and the compiler catches that.

The details to preserve exactly are the quirks. middleCount is still computed with integer division before it is assigned to a float, and then adjusted by 0.5 on an even count. The bottom row's centre is still offset from topCount. A non-RoadCom entry in RefreshRoadPos still returns from the whole method, so later tubes stay where they are. The gap clamp at zero stays as it is. I am only swapping names, so every comparison and operand keeps its form.

The same cleanup reaches the neighbouring components. In PathCom, the constant MSG_OnMOveFinish becomes MSG_OnMoveFinish. Its string value is already "MSG_OnMoveFinish@PathCom" and stays that way, so listeners registered by value keep matching. The AddListener and RemoveListener calls in the level-operation component and the doc comments that cite the name have to follow. The Sequence fields called quence become sequence in both places. ExcuteCommand becomes ExecuteCommand, which means the command manager's method definition probably needs the same rename; I still need to check where it is declared. carPosArry in the road component becomes carPosArray. The startup call to OfflineRecoverEnerey becomes OfflineRecoverEnergy, which again has to match its definition on the user object.

Two small fixes sit next to the renames. In Move, the image fetched from popCar is named roadImg, which is wrong, so it becomes carImg. In PushCar, the UGUIImageCom fetched from popRoad is never used, so I drop it and rename carMoveImgCom to carMoveCom, since it is a move component. Dropping that fetch is the one spot that could change behaviour: GetOrNewCom might create a component on the road entity if none exists. I will check that roads always have their image component by the time a car is pushed.

For testing, I would lay out levels with one to four tubes and with five, six, seven and eight tubes, and confirm that every tube and ball position is identical before and after the renames, especially the odd counts where the top row takes the extra tube. A play-through that finishes a level by moving a ball should still trigger the win check through the move-finish message. Undo should still work through the renamed execute call, and the offline energy recovery should still run at startup.